Users who type multi-line text into the CCR form's free-text fields get "Special characters are not allowed" and cannot save. This affects the other-reason, complaint-reported-by-customer, dealer-observation-and-action and remark fields. Multi-line input made only of letters, digits, spaces, hyphens, commas, apostrophes and periods should be accepted. These fields are meant for descriptive notes, where line breaks are normal. The same error message should still appear for genuinely disallowed characters.

The properties OtherReason, ComplaintReportedByCustomer, DealerObservationAndAction and Remark each have a RegularExpression attribute with the pattern ^[a-zA-Z0-9-,'.\n ]*$. The character class allows letters, digits, hyphen, comma, apostrophe, period, space and a line feed, but not a carriage return. Text areas submitted from a browser normally encode line breaks as CRLF, so the \r in each break probably falls outside the class. The whole value then fails, even though every visible character is allowed.

The fix is to add \r to the character class in all four patterns, next to \n. I could normalise line endings before validation, but that would mean touching binding or controller code. Widening the class keeps the change inside the model, and the four attributes keep the same form. A lone \r, a lone \n and CRLF all pass. Tabs and other control characters are still rejected, and so is everything else the class leaves out.

The hyphen sits between 9 and the comma, in a spot that might read as a range. I am not changing it, because this task is only about line breaks. I also need to check any client-side unobtrusive validation. The same pattern runs in JavaScript, where \r is likewise valid inside a class. Tests should feed CRLF, LF-only and single-line values to each of the four fields and expect them to pass. They should also check that a value with something like "@" or a tab still returns "Special characters are not allowed".